The Finalize step in Converter is hard to read. It captures the source file's last-write and creation times into a tuple, then uses them through positional Item1/Item2 accessors, so a reader has to keep checking which item is which date. The comment about an existing output also uses an oddly specific file name as its example. I want the code to say plainly which timestamp goes where, with no change in behaviour. Similar positional-tuple and naming clean-ups are wanted elsewhere in the project.

Right now Finalize stores File.GetLastWriteTime and File.GetCreationTime of the source in an unnamed tuple before the source can be trashed or deleted. It then calls TrySetTimes with srcTimes.Item1 and srcTimes.Item2, once for each sidecar moved into place and once for plan.OutputPath. Nothing is wrong at runtime. But whether the write time and creation time end up in the correct TrySetTimes parameters can only be checked by counting tuple positions, and that is easy to get wrong later. Naming the tuple elements Write and Create keeps the capture order exactly as it is. It adds no type or extra variables and makes each call read as what it means. I considered splitting the tuple into two locals, but named elements keep the single "captured first" statement and its comment together. The example file names in the comment about a conflicting output become generic clip.mp4 and clip.mkv, because the old names looked like arbitrary leftovers.

The same clean-up belongs in the other spots that use Item1/Item2 or vague names. That means the Trash top-level selection, Planner's targetSize and its dropped2 and redundant wantsText/sameExt locals, MediaInfo's pre-declared out variable, FolderWatcher's mountPoint loop variable, and the "phase 1" wording in ConvertQueue. None of these changes behaviour, so the existing tests should pass unchanged. A useful test would pin down that with PreserveDates the output and each sidecar get the source's write time as last-write and its creation time as creation, not swapped.